The configuration manager class for the print manager has built up small style problems that make it harder to read and maintain. Several getters end with a stray double semicolon. Boolean properties wrap a comparison in a redundant "? true : false". When the generic printer list is saved, the variable that holds a freshly created cfg element is called "sibling", which hides what it is, and a local uses an inconsistent underscore name. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same, including what is read from and written to the configuration XML.

The class reads and writes a configuration XmlDocument through properties. Most string getters fetch a node by an XPath under "descendant::Configuration/..." and return its "value" attribute. Many of them end with ".Value; ;", which compiles as a statement followed by an empty statement. That is harmless but looks like a typo, and anyone reading it will wonder whether something was cut off. The boolean getters, such as the DownloadPhotos Visible flag, IsFromShare and IsGetOrderAuto, take a string equality that is already a bool and run it through "? true : false". The generic printer list getter does the same for Enabled.

The naming issue is in the generic printer list setter. When no cfg node exists for a printer's ID, the code creates a new "cfg" element, appends ten attributes, fills five of them, and appends the element to printerNodes. The variable for this element is called "sibling", and it is also set to null just before it gets its real value, along with attribute. Those null assignments do nothing. The name points to a relationship the code never uses, because the node is a new child and not a sibling of anything. I will rename it newNode. Later, in the loop that removes entries no longer in the list, the local "Obsolete_node" breaks the camelCase pattern used by the other locals, so I will rename it obsoleteNode.

I am keeping this purely cosmetic on purpose. The comments in the code describe quirks a reader might want to "fix" at the same time. A missing attribute throws on .Value. Enabled is written as "True" through bool.ToString and read back by lower-casing. The Visible, IsFromShare and IsGetOrderAuto getters compare exactly with "true" and do not lower-case. A removal for an ID with no matching node would make RemoveChild throw. Changing any of these would change how existing configuration files are read, and that does not belong in a readability cleanup. So the comparisons stay as they are and only the ternary around them goes. The Orientation ternary stays too, because it picks between two enum values and is not redundant.

Dropping the "? true : false" is an exact equivalence. Each condition is a string == comparison that already yields true or false, so the value of every getter is the same. Removing the extra semicolon removes only an empty statement. The renames are local to their methods, so no other code can refer to them. The attribute variable is still assigned before each use, so removing its null reset causes no definite-assignment problem. The same holds for newNode, which is assigned by CreateNode before anything reads it.

Nothing outside this file needs to change. No public property names, XPath strings or attribute names are touched. The order in which attributes are created on a new cfg element stays the same, so the saved XML is byte-for-byte what it was.

A test should pin down that behaviour is unchanged. It should load a sample configuration, read the boolean properties with values "true", "True" and "false", and assert the current results. Exact match applies for the flag getters, and case-insensitive match applies for printer Enabled. It should also save a printer list that contains a new ID and check that the cfg element it produces has all ten attributes, with id, devicename, enabled, producttype and orientation filled and the rest empty.